When REGISTER.XML is opened on its own, the register grid is painted with another page's border settings and row count, and its cells can come out blank. Separately, a deliverable with an empty list leaves the form's layout frozen, so resizing the window does not resize the page. Both should behave normally.

In the register grid's cell-painting handler, the top and bottom borders are taken from othrs.AdvancedCellBorderStyle, and the last-row check compares against row_d. Both belong to other pages. When the register is opened alone, those grids are probably never built, so painting likely fails or uses the wrong counts. I'll read the styles from ragister itself and test against row_r. A test should open a register deliverable by itself and check that cell (1,0) holds its value and actually has ink inside its borders.

The early Exit Sub taken when folders1 is empty skips the ResumeLayout that presumably pairs with an earlier SuspendLayout. After that, Panel2 no longer follows the form's width. I'll call Me.ResumeLayout(False) just before that exit. The other pages (plan, othrs, drawing, facility) have the same early return and need the same fix. A test should load an empty list for each, widen the form by 40 and check that Panel2 grows by exactly 40.